The cascade-placement code in FormPersistencyControlLibrary uses meaningless local names. The offset is called `size4` and the candidate position is called `point3`, so it is hard to see that the new window is placed one caption height right and down from the last form. These locals should get descriptive names, consistent with the sibling implementation, so the logic reads clearly. Behaviour must not change.

The method takes `location` and `size` from the last form's `RestoreBounds`. It builds a square `Size` from `SystemInformation.CaptionHeight` and adds it to `location` to get a candidate position. Next it sets `host.Size`, then tests whether the candidate plus the host size stays within the right and bottom edges of `Screen.GetWorkingArea(this.lastForm)`. If it does, the host goes there. Otherwise it falls back to the working area's top-left corner. The comments already describe this well, but the locals `size4` and `point3` say nothing, so the long `if` condition is hard to check against the comment. The other implementation uses `c` and `d`, which is no better. I'll rename both files' locals to `captionOffset` and `cascadeLocation` so the two read the same.

This is a pure rename. I won't restructure the condition, cache the repeated `GetWorkingArea` calls, or touch the else branch. That would risk behaviour changes in a change meant to be mechanical. The assignment order stays the same, so the size is still set before the fit test reads it. A test should pin down that behaviour is unchanged. With caption height 23 and a last form at (100,100), the host lands at (123,123) when it fits. When it would overflow the right or bottom edge, it lands at the working area's top-left.